Code that fetches the user data system names it in many different ways: DataSysManager.DATA_SYS_PROXY_USER, DataSysManager.DataSysList.DATASYS_USER, DataSystemType.User, DataSysType.eUserType and DataConst.DataSys.UserData. The user data system should be named the same way everywhere, so lookups stay consistent and easy to maintain.

In the gem list controller, both the initial setup, where userData is assigned after reading preSelectDict, and RefreshUI fetch the user data system through GetDataSys(DataSysManager.DATA_SYS_PROXY_USER) and cast the result to DataSysUser. Other UI scripts reach the same system through different names. Some cast an enum to int first. Others go through separate constant holders. That spread makes it hard to tell that they all mean the same system. It also leaves old aliases that have to be kept alive. I'm moving every caller to the single DataSysID.DS_USER identifier. The alternative would be to pick one of the existing names, but no single one is used widely enough to be the obvious choice.

This file only needs the two call sites swapped. The casts, the filter logic and the rest of RefreshUI stay as they are. In other files, using directives that no longer serve any purpose can be dropped. I still need to check that DS_USER maps to the same ID that DATA_SYS_PROXY_USER resolved to, and that GetDataSys accepts it without an int cast. The raw 302 lookup elsewhere still needs a look later. A quick check should confirm that the gem list still returns a non-null DataSysUser and filters gems as before.